The add-in releases COM references in many places across its Office event sinks, the Outlook, Excel and PowerPoint helpers, and the running-application check. Each place calls the framework release directly. Release behaviour therefore cannot be adjusted, guarded or diagnosed in one spot. A failure during a release, for example on a null or non-COM reference in a cleanup path, can escape from cleanup code. We want every COM release in the add-in to go through one consistent, shared path. Each caller's ownership rules should stay as they are.

Today every cleanup site calls Marshal.ReleaseComObject itself. That includes the temporary explorer and default folder after Close, the inspector and item after they are closed with argument 1, and the running instance found by the host-app check. It also includes the connection point in both Dispose and RemoveConnection. Some sites check for null first, such as the `m_oConnectionPoint != null` check in Dispose. Others release unconditionally in a finally block. So how a failed release is handled depends on each caller. Changing that behaviour later would mean editing dozens of call sites across the event classes.

My plan is a single static release method on Globals, which every call site uses. It should probably tolerate null and references that are not COM objects rather than throw, since it runs in cleanup paths. I prefer it to editing each site to add its own guard. That would repeat the inconsistency the code already has, and it would not give one place to add logging or a different release policy later.

The call sites keep their order and their ownership decisions. Close still runs before the release. Items and folders that belong to the caller are still only set to null, never released. RemoveConnection still nulls `m_oConnectionPoint` and resets `m_Cookie` to 0 after releasing. Every other file that releases COM objects changes the same way, so no direct Marshal calls remain. A test should check that the helper accepts null and a plain managed object without throwing. It should also check that Dispose after RemoveConnection does not release the connection point twice.